The `balls` MonoBehaviour stores its randomly chosen material color in a private field named `randonColor`. That misspelling makes the code harder to read and search. The field should be spelled correctly as "random" everywhere it is used. Behaviour must not change.

In the startup branch that runs `startFunc`, the class grabs the `MeshRenderer` of its first child. It then builds a color from three `Random.value` calls with alpha 1.0 and stores it in the private field `randonColor`. Next it assigns that field to `rend.material.color`. The name is a typo for "random". Anyone searching for the color field by its intended name won't find it, and it looks careless next to the other well-named fields.

The fix is a plain rename to `randomColor`, done at the declaration and at both uses in that block. I'm keeping the field rather than inlining the color into the material assignment, because other code in the class may read it later. That still needs a look. Since the field is private, nothing outside the class should break, and it isn't serialized, so no saved scene data depends on the old name. There is no behaviour to test beyond confirming the project still compiles.